The header buttons in this form's constructor are wired up inconsistently. Go-back and Close are attached through throwaway lambdas that just forward to their handler methods, while Menu is attached directly. Make the wiring uniform and direct, without changing what any button does.

In the constructor, after LayoutHeader, four buttons get Click handlers. dskbtn_Menu subscribes dskbtn_Menu_Click directly. dskbtn_Goback and dskbtn_Close subscribe lambdas whose only job is to call dskbtn_Goback_Click and dskbtn_Close_Click with the same sender and args. That extra layer adds nothing. It also means the subscription could never be removed with a matching -= against the method, because the delegate is anonymous. I'll use method-group subscription for both so they match Menu. The minimize lambda is different: it holds real logic, setting WindowState to Minimized, so it stays as it is.

For a method group to compile, both handler methods must have an (object, EventArgs)-compatible signature. The lambdas already passed s and e straight through, so they probably do, but I'll confirm when I build. Behaviour should be identical. A quick check that Go-back and Close each still fire exactly once per click is enough, and no other code needs to change.